There is no way to have an element generate the structural curve members of its analysis model from a set of coordinates or curves. I need that, with control over the member type, the local axes taken from chosen coordinates, and the attributes at each end.

Today the class offers `ExtremityAttributes`, which holds things like `ExtremityLocation`, but nothing groups the per-member choices a generator needs. Those choices are the predefined type, the three coordinate indices that fix the local axes, and the start and end attributes. The generator already takes a tolerance, coordinates, curves, geometry options, a model and an id list, so adding these as loose arguments would make the signature unwieldy. I'll bundle them in a small nested options class next to `ExtremityAttributes`. Its public fields can be set with an object initializer. I'm making it a class, not a struct, so the fields can carry initializers and so each instance gets its own pair of fresh `ExtremityAttributes`.

The defaults are `NOTDEFINED` and index 1 for `YAxisVertex`, `XAxisVertex1` and `XAxisVertex2`. With all three indices equal, the X vector is zero and the cross product cannot be unitized, so the axis falls back to world Z. Indices outside the coordinate range also fall back to world Z. A test should pin down both cases, and check that the start and end attributes of a new options object are distinct instances. The `StructuralCurveMemberParams` fields get matching names: `PredefinedType`, `StartAttributes`, `EndAttributes` and the axis-vertex indices.